In FadeManager, the field that holds the fade panel texture is named `blackTexture`. It actually holds whatever panel color was last loaded through the color argument, so the name misleads anyone reading or changing the fade code. The name should describe what the field really holds, with no change to how fading looks or behaves.

Right now `setColorTexture` builds the resource path "Images/Common/panel_" plus `strFadeColor`, runs `resourceLoadCheck` on it, and loads that path into `blackTexture` as a Texture2D. The GUI draw then stretches that texture over the full screen. It sets only alpha on `GUI.color`, so the panel keeps its own color. The summary comment already has to warn that the field is "not only black". That comment is a workaround for a bad name. Fixing the name is better than keeping the warning.

I'll rename the private field to `fadeTexture` and update its two uses, the assignment in `setColorTexture` and the `GUI.DrawTexture` call. Then I'll trim the comment so it just says the field holds the last loaded panel color. The field is private, so nothing outside this class should depend on it, though a quick search is still worth doing. Load paths and alpha handling stay the same. No new test is needed. A manual check is enough: fade to two different colors and confirm the panel shows each color as before.